When playback is started from a page viewer, the app can crash. The progress slider's maximum is read from the media's natural duration right after Play, but that duration is only known once the media has opened. Until then, reading it throws an exception. Starting playback should never crash, whether on the primary or the secondary viewer, even when the media has not finished opening.

Right now this method checks which viewer's displayed page is a MediaPageComposite. For the secondary or the primary viewer, it sets that viewer's progress slider Maximum from buffer.MediaElement.NaturalDuration.TimeSpan.TotalMilliseconds. The existing comment already admits the code depends on the media being open. Since this runs immediately after Play, that assumption often fails, and NaturalDuration.TimeSpan throws when there is no timespan yet. The fix is to check NaturalDuration.HasTimeSpan and leave Maximum unchanged when it is false. I'll update the comment to match. I'm not catching the exception or waiting on the media here, because the guard is simpler and shows the intent clearly.

Skipping the assignment means the slider may keep an old or default Maximum until something sets it again. The MediaOpened handler or the progress timer tick probably covers that, but I still need to check. The element-level play path has the same unguarded read, so it gets the same guard. A test should start playback on a media page whose source hasn't opened and confirm there's no exception. It should also confirm that Maximum equals the duration in milliseconds once the media has opened.